The route service talks to the transit API over plain http, and so do the token, user, guardian, attendance report and route time/distance services. Every request carries the JWT bearer header, and some also carry user names, e-mail addresses or passwords in the query string. All calls to the API, on every host it uses, should go over https instead, with the same port, paths and parameters. Mobile platforms also expect https by default, so the app should not depend on cleartext traffic being allowed.

Right now every method in the route service builds its request URL from a hard-coded string that starts with "http://transit-api.example:9644/api/". That covers listing all routes, fetching one by id, the lookup by description and administrator, the lookup by driver, the listing by administrator with the administrator flag, and the add, update and delete calls that format the route id into "rota/{0}". Each method sets the Authorization header to "Bearer" plus App.Token_Seguranca_Jwt before calling GetStringAsync or building a Uri, so the token goes out over an unencrypted connection on every one of these calls.

The cause is simply the scheme in those literals. Nothing else in these methods depends on it. The HttpClient setup, the bearer header, JSON serialization with JsonConvert and the parsing of the response stay as they are. So the fix is to change "http" to "https" in each literal and leave the host, the port 9644, the paths and the query building alone.

The repetition suggests pulling the base address into one shared constant, or a BaseAddress on a shared client. I am holding off on that here. The same literal appears across several service classes, and the hosts are not all the same: the token and route time/distance services use transit-api.example, the user service uses transportes.example, and the attendance report uses api.transporte.example. Merging them would be a separate decision about which hosts are really the same, and it would mix a structural refactor into a scheme switch. A plain literal swap in each file is easy to review and easy to confirm by searching.

So this has to be done in every service, not only the route service. That includes the token request, which runs before a JWT exists, the user login that sends _senha in the query string, the guardian service, and the route time/distance service. The guardian service also builds one URL inside a WebClient.DownloadString call rather than through HttpClient, so a search only for GetStringAsync would miss it. Other service files probably have the same pattern too, and I still need to search the whole project for any remaining "http://" literal pointing at these hosts.

The edge cases are mostly outside the code. The server has to accept TLS on port 9644 for each of the three host names, and each certificate has to be trusted by the devices. If not, every call fails at the handshake, and these methods probably turn that into whatever their catch blocks return. Some of that may be null, so a certificate problem could look like "no data" instead of an error. I am leaving the odd query shapes untouched, such as the single quotes around desc and email and the space after "condutor=". Changing them is a separate concern from the scheme.

For tests, the key check is that every URL the services build starts with "https://" and keeps the expected host, port 9644 and path. For the id-based calls, that means checking the Uri produced by string.Format with a known ID_ROTA. A project-wide search that finds no "http://" literal for the API hosts is a cheap guard against missed spots. Beyond that, one call through each service against a TLS endpoint should confirm the handshake works and that the bearer header still arrives and the response still deserializes.